When the weekly slot mask is built from the per-day slot strings, a day whose string is empty or shorter than the others still gets bits set from the previous day's data. Each day should contribute only the slots in its own string, so the resulting schedule matches what was configured.

The method loops over days, sets X to the bit for that day via exp(2, Jour), and parses each hex character of TabeCrenau[Jour] into TabPlage. TabPlage is allocated once, with 288 entries, before the loop, and the parse only writes indices below TmpTx.Length. Entries past that length keep whatever an earlier day wrote. So an empty string, or a shorter one, leaves the previous day's values in place, and the later step that ORs the day bit into TableauPlage probably picks them up as if they were active for this day.

I'll allocate a fresh int[288] per iteration, inside the day loop. That makes "nothing parsed" mean "no slot". Calling Array.Clear at the top of each iteration would also work. Declaring the array in the loop is simpler and puts its scope where it belongs. TableauPlage must stay shared across days, because it collects every day's bits.

A test should give one day a full slot string and the next an empty string. It should check that the second day's bit appears in no byte of the output. A shorter string after a longer one should also leave the tail slots without that day's bit.